The client only talks to SMTP and POP3 servers in plain text, so servers that expect the session to be upgraded to TLS cannot be used. The client should switch the connection to TLS and check the server's certificate against the configured host name. Replies that arrive in several pieces, such as multi-line SMTP responses, must be read completely. A server that closes the connection should produce a clear error instead of bad data. Tests must keep passing under the stricter host check.

Today the stream helpers are written against NetworkStream. ReadAsciiText stops as soon as DataAvailable goes false, so a multi-line reply that arrives in two packets is cut short. ReadByte returning -1 is passed straight to Convert.ToByte, which fails with an unhelpful error. Moving the helpers to plain Stream lets an SslStream take the place of the socket stream partway through a session. Because an SslStream cannot report pending data, the reader has to decide the reply is finished by checking that it ends with a newline and that its last line is not a "250-"-style continuation line. End of stream becomes an EndOfStreamException.

The upgrade authenticates against a host name, which comes from the host part of the configured server address. The tests in this file use "127.0.0.1:25" and "127.0.0.1:110", and the model fixture and the config round-trip test use "127.0.0.1:25". An IP literal is probably not what the test certificate is issued for, so I am switching them all to "localhost". I could add a validation callback that accepts any certificate in tests, but that would put a bypass into the same code path that real connections use. I would rather keep one path and make the fixtures use a real name.

Here the dialog behaviour itself does not change. The first test still checks that leaving the address field fills the server boxes from Config.SmtpDict and Pop3Dict when the domain is listed, and falls back to the domain otherwise. The second test still checks that the typed server addresses are stored unchanged and returned by GetSmtpServerAddress and GetPop3ServerAddress. One thing to check: "localhost" may resolve to ::1 first, so the test servers need to accept that, or connections may be slow or refused. The other fixtures need the same switch so that they all agree.